When the gacha rare-info preview dialog opens, the featured equipment's icon sits in its frame, but the frame and grade stars do not match the item's rarity. They keep whatever the prefab holds. The frame and stars should reflect the equipment's grade so players can judge its rarity at a glance.

Right now GachaRareInfoDlg looks up the equipment. If the id is unknown, it logs an error and returns. Otherwise it sets the labels and the icon, which it makes pixel-perfect and sizes to a width of 128. Then it moves on to the two skill icons. Nothing assigns equipFrame or equipGrade, so they show the prefab defaults for every item. The fix is to set both right after the icon, from equip.Grade. The frame sprite name comes from ProjectCUtil.GetEquipItemFrameNameByRareGrade, the same helper that maps a grade to a frame name. The stars come from equipGrade.InitGrade with the grade, true and 1f. I still need to check what the last two arguments control. The early return for a null equip now also skips the frame and grade, so I'll update the comment there to say so.

For the test, I'll open the preview from the gacha banner. Per the test data, it features Flame Blade at grade 4. The test should assert that the frame's sprite name equals the helper's output for grade 4. It should also count the children named with the "star_" prefix under equipGrade and expect 4. This probably relies on InitGrade creating one child per star, which I should confirm. The test should also assert that no engine errors were logged.